Reloading a ModelInfo from XML or JSON silently resets its permission to FullControl. Permission isn't part of the serialized text, so an instance whose permission was lowered ends up with full control after FromXml or FromJson. Reloading should keep the instance's current permission.

FromXml and FromJson deserialize a fresh ModelInfo and hand it to CopyFrom. _Permission is not a DataMember and XML ignores it. The fresh instance therefore carries the field initializer's value, Base.Permission.FullControl. The comment on the field even says the permission is taken from the freshly deserialized instance, which means CopyFrom probably copies it along with everything else. So any lowered permission is lost on reload. I could change CopyFrom to skip permission, but CopyFrom is probably also used by Clone or other callers that do want permission copied. That still needs a look, and touching it would widen the change. Saving _Permission before CopyFrom and restoring it afterward in both methods keeps the fix local to the deserialization path.

The field comment needs updating to say the current permission is kept. One edge case: an exception in the converter leaves the state untouched anyway, since the converter runs before CopyFrom.

A test should lower the permission on an instance, call FromXml and then FromJson with text produced by a FullControl instance, and check that the lowered permission survives. It should also check that the other fields are still replaced.